The metadata field value command handlers and background jobs resolve the metadata field value repository through inconsistently named keys (Sqlite, IsEnabled, DefaultMetadataFieldValueRepositoryKey). The result is confusing wiring and possible resolution mismatches. Callers should name repository variants and arguments consistently, so dependency injection resolves the intended implementation reliably.

Today DeleteMetadataFieldValuesCommandHandler injects IMetadataFieldValueRepository with FromKeyedServices(MetadataFieldValueRepositoryKey.Sqlite). Its doc comment says that registration must exist in the container. The sibling add-or-update handler does the same. Elsewhere, GenerateThumbnailsJob asks for DefaultMetadataFieldValueRepositoryKey, and the job factories in BusinessLogicExtensions use IsEnabled. These keys are apparently being consolidated into Default and Custom. The handlers take the Custom key, and the jobs and factories take Default. The old names probably won't exist anymore, so every keyed consumer has to move together.

The repository method DeleteMetadataFieldValuesForMetadataFieldsAsync probably renames its parameter to metadataFieldModels. Because I call it with named arguments, the call site has to follow, and the same goes for metadataFieldValueModels on the add/update path. I'm keeping the doc comment accurate by naming Custom. A test should resolve both handlers and both job factories from the real container, so that a missing Custom or Default registration fails loudly instead of at runtime.